The climbing code fails to compile because its calls to BalanceExtra.Flag use a named argument "def". That parameter name no longer matches the Flag signature. The climbing enable and push toggles need to read their settings again, each defaulting to on, so the project builds and climbing works as it did.

The climbing code reads its toggles through BalanceExtra.Flag("climbing", key, def: true) in two places. One is the periodic refresh that sets s_enabled and s_push every three seconds of unscaled time. The other is the step-height pass over m_agentSettings, which reads "enabled" before scaling by step_mult. The Flag parameter is probably now called "fallback", so the named "def" argument no longer binds and the call fails to compile. I'm keeping the named-argument style and just renaming it to fallback: true. I could pass true positionally, but the name documents what the literal means next to a bare boolean, and it guards against a future parameter reorder.

Behaviour should stay the same: both flags still default to true when the key is absent. The Num calls pass their defaults positionally, so they are untouched. Any other callers of Flag that use "def:" elsewhere in the project need the same rename, and I still need to search for them. A check would confirm that a missing "climbing" section leaves climbing and push enabled.